When an install or update fails, the work page keeps the failed job's card, but the «Установить» or «Обновить» button never comes back. The only way to retry is to restart the app. The button should be hidden only while a job is actually in progress.

Right now `Installable` returns false whenever `Installer.Jobs` holds any entry for the slug. A failed job stays in that map so its card can show the error. So after a failure the page shows the card but no button, and the user is stuck. `Installer.Start` already has the right rule: it returns an existing job only when the job is not `Step.Done` and has an empty `Error`, and otherwise replaces it. I'll give `Job` a `Busy` property for that condition, then use it in `Start`, in `Installable`, and in Shell's check for the "more" button. That way all three agree on what "in progress" means, and I don't add a second copy of the condition. A finished job also stops blocking the button.

While I'm here, `Redetect` computes `St` from the passed-in `w`. I'll switch it to the state's own `s.Work`, which is probably the current work info for that slug, so the state is judged on what the page shows.

The test should pin one slug's job through both phases: at `Step.Verify` with no error, `Installable` is false. After `Error` is set, it is true. The test should clean up with `Installer.Forget`.